The AI priority class `ObtainedCatsModifer` has a misspelled name. Every AI profile that builds its offer and deny priority lists uses it, so the typo spreads across the codebase. The class should be spelled correctly everywhere, with no change to how the AI weighs moves.

Right now `ObtainedCatsModifer` is a `ScaledWeightedPriority` with two constructors, one taking a single multiplier and one taking a start and final multiplier. Several AI profiles add it at the end of their priority and deny-priority lists, with multipliers such as 1, 0.5 and 1.2. `ObtainedCatsModifierDenyOthers` also holds a field of this type, built with a fixed multiplier of 1. The sibling class already spells "Modifier" correctly, so the mismatch is easy to trip over. I am renaming the class and its constructors, not adding an alias, so only one name remains.

Because the class itself is renamed, every reference has to follow in the same step or the build breaks. That covers this profile's two lists, the other profiles, and the wrapper's field and constructors. No weights or arguments change. A search for the old spelling should come back empty afterward, and that includes comments, strings, scene and asset data, and any reflection-based lookups, which still need a look. Existing AI behaviour tests should pass unchanged, since only the name differs.